In UIManager.Update, the locals are named `a` and `b`, so a reader has to trace the code to learn that one is the mouse-press state and the other is the topmost popup. The logic around click dispatch and shade placement is subtle enough that these names get in the way. Give them descriptive names without changing any behaviour.

Update reads GetMouseButtonDown(0) into `a` and compares it with `mouseDown`. When they differ it stores the new value and invokes OnClick if the value is false, the UI isn't locked and a handler exists. The existing comment already warns that this fires one frame after the press, not on release. It then fetches GetTopmostPopup() into `b`. If `b` is showing, it requires the ShadePanel and puts it one sibling index below the popup. If `b` is hiding and the queue holds more than one entry, it puts the shade behind queue[1]. The names `a` and `b` say nothing about any of this. I'll rename them to `pressed` and `topmost`, which is what each one holds.

This is a pure rename, so I'm leaving the click timing, the sibling-index arithmetic and the queue condition exactly as they are. Fixing the click-on-press quirk would be a separate, behavioural change. The same cleanup is going on in other classes with similarly opaque locals, so this fits that effort. No new test is needed, but existing behaviour should hold: OnClick fires once on the frame after a press, and the shade sits directly behind the topmost or next-queued popup.